Querying an NFS-e lot currently gives back nothing usable unless the lot has status "4" and its invoice query returns CompNfse. While a lot is still pending, or when it was rejected, the caller loses the web service's status reply. That reply should reach GetNFSERetorno, so the caller sees the lot's status and messages.

The consult method calls the web service and feeds the reply straight into AguardaProcessamentoNfse. Its result goes to GetNFSERetorno. The existing comment says only a lot with status "4" whose invoice query contains CompNfse passes a non-null value on. So for every other outcome GetNFSERetorno gets null. That is probably why callers see an empty or failed result for pending or rejected lots, even though the service answered with a status.

I am keeping the raw reply in a local and falling back to it when AguardaProcessamentoNfse returns null. The fix stays in this one method, and AguardaProcessamentoNfse's null contract is left as it is, since other callers may rely on it. I still need to check that GetNFSERetorno can parse the lot status reply as well as the invoice reply. I will update the comment to say the invoice reply replaces the status reply. Tests should cover three cases: the status-"4" path with CompNfse still yields the invoice, and the pending and rejected lots each yield their status reply instead of null.